The ETW worker's control loop cannot be shut down. It loops forever and blocks on the policy-consumed event and the state-change signal without ever checking cancellation. So stopping the service can leave the task hanging. The loop should notice cancellation promptly and exit cleanly.

Right now the task runs `while(true)`. Each pass does a blocking `WaitOne` on `FileSelection.PolicyConsumedEvent`, then awaits a pool-thread `WaitOne` on `_stateChanged`. Neither wait knows about `_cancellationToken`. If cancellation happens while the loop is parked on either handle, nothing wakes it. The task never completes, and shutdown can hang waiting on it. I'll change the loop condition to `!_cancellationToken.IsCancellationRequested`. Both waits become `WaitHandle.WaitAny` over the original handle plus `_cancellationToken.WaitHandle`, so a cancel releases whichever one is blocking. That is less intrusive than restructuring around async signaling.

One edge case: after `WaitAny` returns because of cancellation, the rest of the loop body still runs once before the condition is rechecked. I need to look at whether that body behaves sensibly in that case. The session side already handles cancellation, since `ProcessETWEvent` returns false once the token is cancelled. A test should cancel while the loop is blocked on each of the two waits and assert that the task completes.